Printing a repair settlement slip can fail when the report query returns no dataset. When the "hide non-customer-paid charges when printing all" setting is on, the code goes straight into adjusting charges in a missing dataset and fails instead of handling the empty result. Both slip variants should tolerate a missing dataset the same way.

In both branches, the blJsd branch and the one that runs spReportWxjsFalse, the code fills ds through GLOBAL.s_CurrentDBA.ExecuteQueryDataSet. It then checks the 全部打印时不显示非客户支付费用 setting and, if it is true, enters the block that removes charges the customer doesn't pay. If ExecuteQueryDataSet returns null, that block probably dereferences ds and throws. The setting is read through Convert.ToBoolean, and the existing comment says any value other than a bool or "True"/"False" throws. That is a separate failure, and I'm not touching it.

I'll make the condition require ds != null before it reads the setting. The adjustment is then skipped for a null dataset, and the config isn't evaluated at all in that case. I considered returning early, but the code after the block may already handle a null ds on its own. Whether it does still needs a look. The comment says the two branches must stay identical, so I'll apply the same guard to both. A test should call each branch with a null query result while the setting is true, and check that the adjustment block is not entered in either.